The value index now runs from 0 to 10 rather than 1 to 10, and the graph images are now named like Cultural_SLOPE_stats_continuous.png, with "_stats" before the suffix. The View Results tests were written for the old behaviour. They count renderer classes by index from 1, and they copy graph images under the old names, so they fail or check the wrong thing.

The tests should confirm that the map's unique-value legend has exactly the classes for values 1 to 10, labelled "1 - Low" through "10 - High", in order, and nothing for 0. They should also work with the new image names.

The Value Map test takes the IRasterUniqueValueRenderer from the value layer in the first map. It reads labels by class position, from 1 up to ClassCount(0) - 1. It then checks only that the ToString output starts with "unique values of Value: 1 - Low = 1" and somewhere contains "; 10 - High = 10". That relies on the classes sitting at fixed positions. Now that the value index can include 0, that is a fragile assumption: the renderer's class layout for a 0 value may differ. Checking only the two end entries also misses a missing or extra class in the middle, or a stray entry for 0.

Rather than guess how the renderer indexes a 0 value, I'll assert on what the legend describes. I take the ToString text after the "unique values of Value: " prefix and split it on "; ". I cut each entry at " RGB" to drop the colour. Then I compare the whole sequence with the expected ten entries: "1 - Low = 1", "2 = 2" and so on up to "10 - High = 10". This pins the exact count, the order, the middle labels and the absence of any class for 0. It depends on each entry containing " RGB"; if one does not, IndexOf returns -1 and Substring throws. That is a loud failure, which is acceptable. I'll update the comment to say that 0..10 is the index range and that 0 has no class.

The other test fakes extra layers X1 to X3 by copying the SLOPE stats table and its graph image. The source image now exists only under the "_stats_continuous.png" name. Copying the old name would throw FileNotFound, so both the source and the target names need the "_stats" form. That matches how the analysis tests now list the generated PNGs.

The layout assertions already expect frames named like "graph Aesthetic_DIST_WATER_stats", so they probably need no change. That part is worth a quick run to confirm. The removed legend-by-index check has no other users in this file.